In frmPE's printer settings, the save button does nothing when clicked. Even when the save routine runs, several reports store their printer choice under the wrong key. The AbGEK reports write to the AQS key. The WW reports all overwrite the evaluation key. "Änderungen", "EKVO" and "RUEB" are never saved at all. So a printer, paper size or orientation chosen for one of these reports is either lost or overwrites another report's setting. Clicking save should store each report's setting where it is read back when the settings and reports load.

Right now `btnDruckSpeichern_Click` has the right signature but no `Handles btnDruckSpeichern.Click`. Unless something else wires it, the button is dead. The other partial forms in this project hook their events with `Handles` clauses, so adding one here fits. Wiring it with AddHandler in the constructor would work too, but it would be the only place doing it that way. Before adding the clause I still want to search the project for any AddHandler on `btnDruckSpeichern`. If one exists, the save would fire twice.

The second problem is inside the `Select Case` that maps a report name to an INI key in the "My.Settings" section. "AbGEK" and "AbGEK2" write `Dr_AQS`, and the comment claims they share that key with Weitere_AQS. As far as I can tell, the side that reads the settings for the AbGEK reports uses `Dr_Messprogramm`, so they belong with Weitere_Messprogramm. I'll point them there and correct the comment. I still need to recheck that reading code before I rely on it.

The WW block is worse. "WWAnalyse", "WWBrunnen" and "WWFilter" all write `Dr_Auswertung`, so saving any of them clobbers the Auswertung printer. There is also a second `Case "WWFilter"` that writes `Dr_Änderungen`. VB's Select takes the first matching case, so that line can never run. It was almost certainly meant to be `Case "Änderungen"`. I'll give the WW reports their own `Dr_WWAnalyse`, `Dr_WWBrunnen` and `Dr_WWFilter` keys and turn the dead duplicate into a real "Änderungen" case. "EKVO" and "RUEB" currently match no case and save nothing, so they get `Dr_EKVO` and `Dr_RUEB`. I'm writing to these key names because the load side probably reads exactly these. That is the point of the whole fix, so I'll confirm each name against the reading code, spelling included (the umlaut in `Dr_Änderungen` too), before finishing.

Edge cases. Existing INI files hold WW printer settings under `Dr_Auswertung`. After this fix those values won't carry over to the WW keys, so users re-pick once and save. I don't plan to migrate them, because that key really belongs to Auswertung. Anyone who saved an AbGEK setting will find it in `Dr_AQS`, and the next save overwrites `Dr_Messprogramm` instead. That is expected, since the two share a key by design. Report names that fall through the Select still save nothing. I'm not adding a Case Else, because a silent default would hide missing mappings.

A test should do four things. First, click the button and check that the routine runs. Then, for each report name touched here (AbGEK, AbGEK2, WWAnalyse, WWBrunnen, WWFilter, Änderungen, EKVO, RUEB), select it, save, and assert that the expected key in "My.Settings" holds the settings string. Next, check that saving a WW report leaves `Dr_Auswertung` unchanged. Finally, do a round trip: save, reload the form, and confirm the same printer, paper size and orientation come back.